Repainting a child minion loses its place in the tree. Its clone reports the wrong top minion, and the repainted child does not end up under its original parent's children. A child's clone should share the original top, and a repaint should leave the new minion attached to the same parent under the same id.

`Clone` builds the copy with a chain of calls: `SetData`, `SetHost`, `SetDb`, `SetTop`, then `BecomeCanvas`. Because `BecomeCanvas` runs after `SetTop`, it probably resets the top minion and overwrites what `SetTop` just set. So a clone of a child no longer points at the real top. The fix is to call `BecomeCanvas(TheCanvas)` before `SetTop(...)` so the top assignment is the last word. I keep the explicit `_theCanvas` assignment after the chain as it is.

`RePaint` also calls `c.AddTo(c.Parent)`, but nothing in `Clone` copies `Parent`, so the clone is most likely added nowhere useful. I set `c.Parent = Parent` right after cloning. That happens before `Destroy()` runs, since `Destroy` may detach or clear the original's parent.

The test should check, by reference rather than through printing (printing reads `PartitionKey`), three things. First, a child's clone has the repainted top as its `TopMinion`. Second, after `RePaint` the minion found by id has that top as its `Parent`. Third, the parent's `Children` entry for that id is the new minion.